Several playback problems need fixing in the audio manager. At 99% song speed, the song plays at normal speed because no tempo stream is set up. When two players on the same stem use the whammy, the pitch effect is applied twice instead of once. A fade-out that is cancelled by a fade-in should keep playing, and a fade-out that runs to its end should stop playback. When a song loads from a single audio file, its total length is never set. When that load fails, the mixer is left behind. Fades also need to keep working reliably over a long session.

I start with CreateMixer. It treats a tempo of -1 as "no tempo stream". The caller passes GameOptions.SongSpeed.CurrentValue - 100, so a speed of 99 also becomes -1. That is a real speed that can't be told apart from "off", and the mixer is built without a tempo stream. I want a sentinel that no speed can produce, and int.MinValue does the job. It's less invasive than changing the signature to a nullable int, though that would also work. The call site that passes -1 for "off" has to switch to the same value. A test at song_speed 99 should show the song actually playing slower.

The pitch code calls BassNative.ChannelSetFX every time it runs for a stem range and overwrites pitchFxHandles[range.Start]. When it runs for the same stem more than once, as with two players both on lead guitar, BASS gets a second PitchShift effect stacked on the channel. The old handle is just forgotten and the bend is applied twice. I'll create the effect only when the stored handle is 0 and otherwise reuse it. That relies on the slot being reset to 0 when stems are torn down, which I still need to check. A test with two lead guitar players should find a single bend on guitar.wav.

The fade code passes a fresh SyncProcedure built from OnVolumeSlide into ChannelSetSync. Nothing managed holds that delegate, so the GC can collect it while BASS still has the function pointer. Fades would then work until a collection happens, and fail after. A static readonly field keeps one delegate alive for the whole process. Inside OnVolumeSlide, the volume is read from handle rather than the channel argument that BASS passes in. Whatever handle refers to, the channel whose slide fired is the right one to ask. If the wrong one is read, the "slide finished at zero volume" check on data can go wrong in either direction. A fade-out undone by a fade-in might stop, or a finished fade-out might not.

Cleanup has a key mismatch. The context GCHandle goes into syncHandles under mixerHandle, but the stem teardown loop looks it up under each stem's handle. The lookup never matches, so the GCHandle is never freed and the mixer entry stays. The next fade then calls syncHandles.Add with a key that already exists, which probably throws. I'll look it up and remove it under mixerHandle. Because this runs inside the per-stem loop, it happens once at most: after the first removal, TryGetValue fails.

The single-stream load path has two gaps. When loading fails, it disposes stemStreams[0] and returns, but the mixer made earlier stays allocated, so I'll free it before returning. When loading succeeds, it sets LongestLength but never TotalLength, so anything reading TotalLength sees a stale or zero value. I'll assign both from GetStreamLength.

For tests, I want to stop playback, fade in again halfway through the fade-out, and check IsPlaying is still true. Then I stop again, let the fade-out finish, and check IsPlaying is false. I also want the 99% speed case to show a slowed position, and the two-player whammy case to show a single pitch value. Repeating the fade cycle also exercises the sync bookkeeping, since a leftover dictionary entry would make the second fade fail.